The typed dataset code for group bookings and global constants calls shared helpers through names made of odd characters (ႰႣ, ႥႣ, ႠႭ, ႷႣ and so on). Those names say nothing about what each helper does. Someone reading the table constructor, the row factory, the row-change events or the schema builder cannot tell what is happening without opening every helper. I want these calls to read plainly, with each helper named for what it does: reads the table name, creates a new row, sets a schema namespace, and so on. Behaviour must not change at all.

Most of this dataset file is standard typed-dataset work, but the calls go through static helpers on unrelated classes. In the GroupBookingsDataTable constructor, `HousekeepingRecordsTableAdapter.ႰႣ(table, …)` supplies the TableName. `ReportsForm.ႤႥ(table, …)` hands back an object whose `.Locale` is compared. `MailMergeAndImport.Ⴀ(this, table.CaseSensitive, …)` assigns case sensitivity. AddGroupBookingsRow and NewGlobalConstantsRow build rows via `UnitInactivePeriodsTableAdapter.ႠႭ`, and the row data is filled via `ChargeAccountSearchPopUp.ႠႰ`. The four OnRow* overrides pull the row and the action out of the event args through `PaymentTypesTableAdapter.ႭႭ` and `UnitHouseKeepingRecordListDialog.ႷႣ`. The schema method sets up XmlSchemaAny and XmlSchemaAttribute objects through a series of equally opaque calls. The context makes the intent clear: the arguments and the way each result is used show what each helper must be doing. The names hide it.

The fix is a rename. I give each helper a name that says what it does: GetTableName, IsCaseSensitive, GetDataSet, SetCaseSensitive, GetLocale, NewRow, SetItemArray, GetRow, GetAction, SetNamespace, SetMinOccurs, SetMaxOccurs, SetProcessContents, GetItems, AddItem, SetFixedValue, SetParticle and GetTargetNamespace. Before I settle each name, I open the helper body and confirm it matches. I don't want to label something by guessing from the call site.

The code suggests another option: drop the helpers and call the framework members directly. A few lines in the constructor already do that, comparing `table.Namespace` with `table.DataSet.Namespace` and assigning `this.Locale = table.Locale`. I am not taking that route now. These helpers are declared on many classes and are probably called from many files. The other changed files show the same kind of rename in form designer code, table mappings and payment totals. Inlining would mean rewriting every call site. It would also mean checking that no helper does anything beyond the plain member access. A rename keeps every call's shape and argument list, including the two trailing integers whose purpose is unclear. So the behaviour provably stays the same, and each step stays small.

The main trap is that the same odd name means different things on different classes. `ႥႣ` on ChargeAccountPaymentsTableAdapter is a case-sensitivity read. On UnitAllocationWalkupDialog it sets a namespace. `ႠႭ` creates a row on UnitInactivePeriodsTableAdapter but reads a schema's target namespace on ChargeAccountSearchPopUp. A project-wide text replace would corrupt this, so every rename has to follow the declaration, not the spelling. I also need to check for clashes. If a class already has a member with the new name and a compatible signature, overload resolution could quietly pick a different method. AddItem is used both for the sequence's items and for the type's attributes. I need to confirm one helper really serves both before giving it a single name.

Beyond this file, every caller of each renamed declaration has to change with it, or the build breaks. That includes other generated table adapters and forms. The string decoding calls such as DecodeString and DecryptString are already readable, and I leave them and their arguments untouched. The integer argument pairs stay exactly as they are.

A test should confirm the project builds and the dataset behaves the same. Constructing a GroupBookingsDataTable from an existing table should carry over its name, case sensitivity, locale and namespace. AddGroupBookingsRow should produce a row with the given values in column order. The GlobalConstants row-change events should still report the correct row and action for change, changing, delete and deleting. The typed table schema should come out identical: the two any-elements with their namespaces, min/max occurs and lax processing, and the two fixed-value attributes.